The team chooser and both tournament tables (group stage and knockout) each keep a private field called `_Dummy`. It holds the "_FlaggenTexturen(Clone)" object that supplies the country flag textures. The name says nothing about what the field holds. Anyone reading the flag-drawing code has to trace back to `Start` to learn that it is the flag texture holder. The field should carry a name that says what it is, and the name should be the same in all three scripts. Flag display must behave exactly as it does now. This is a readability cleanup only.

In this script, `Start` looks up the object named "_FlaggenTexturen(Clone)" with `GameObject.Find` and keeps it in the private field `_Dummy`. The display code then calls `_Dummy.GetComponent<MenuGameVars>().Flaggen[...]` to set the centre flag texture, and the left and right ones when both renderers exist. It picks the team from `iTeamNoTurnier` when `TrSchTou>1` and from `iTeamNoGesamt` otherwise. The trouble is only the name: `_Dummy` hides that this is the flag texture container. The same vague field sits in `Tabelle_Vorrunde` and `Tabelle_KO`, so a reader has to learn the meaning three times.

I'm renaming the field to `flaggenTexturen`, which mirrors the object name it is found by. I'm using the same name in all three classes so they read alike. I also thought about caching the `MenuGameVars` component once in `Start` rather than calling `GetComponent` on every flag assignment. That would be a real improvement, but it changes how lookups happen and widens the change. I want a pure rename that cannot alter behaviour, so caching can come later if it is wanted. Pulling the lookup into a shared helper is the same kind of larger refactor, and I'm leaving that alone too.

The field is private, so nothing outside each class can refer to it. Unity serialization doesn't apply either, because the field is neither public nor marked serialized, so no scene or prefab data depends on the old name. In this file the rename touches the declaration, the assignment in `Start`, and the six texture assignments across the tournament and overall branches. The other two scripts need the matching rename of their own declarations, `Start` assignments and `Flaggen` lookups. I should search the project for any leftover `_Dummy` in those classes, and probably elsewhere, to decide whether other scripts use the same pattern. The string passed to `GameObject.Find` must stay exactly as it is.

There is no new logic to test. The check is that the project compiles and that the chooser and both tables still show the right flags. A quick run through team selection in both modes, then the group and knockout tables, should confirm the textures still appear as before. That includes the case where `left` or `right` is unassigned and only the centre flag updates.